In view mode 7 of the Syllabus page, issue links send users to the wrong destination instead of the event page that view modes 3 and 4 use. Elsewhere on the page, one section closes its HTML table twice, which breaks the rendered layout. Both problems should be fixed.

Where an issue link is built, the code starts the anchor with Constants.sMyIPAddress and adds "/Default.aspx?Event" only when iViewMode is 3 or 4. Mode 7 shows the same kind of event-related issue, so it falls through to the other branch and gets a link to the wrong page. The smallest fix is to add iViewMode == 7 to that same condition. Pulling the mode test into a helper would be tidier, but other places in the file probably check view modes too, so I need to look at whether mode 7 needs the same treatment there.

Right after AppendHtmlText(..., responseBodyArrayList), the sequence ConcludeHtmlTableCell, ConcludeHtmlTableRow, ConcludeHtmlTable(…, true) runs twice in a row. That appears to be a copy-paste duplicate. It writes extra closing cell, row and table tags that don't match any opening tags, which probably closes an outer table early. I'll remove one copy. I still need to check that the nesting at that point really opens only one table.

A test should confirm that the issue link for mode 7 points to the event URL, and that this section's HTML has balanced table tags.